The RunState data-access class takes the run identifier as an int in its lookup and delete-by-run methods, but runs are identified by GUIDs, which is probably what the RunId column holds. Callers that hold a run's GUID cannot fetch or delete that run's state rows. Fetching (as rows or as a DataTable) and deleting by run should accept the GUID directly.

Today GetByRunID, GetByRunIDAsDataTable, CreateGetByRunIDCommand, DeleteByRunID and CreateDeleteByRunIDCommand all take an int RunId. Each builds a where clause of the form [RunId]= plus a parameter placeholder named after RunIdColumnName, then binds the incoming value to that parameter. The SQL text never depends on the value's type, only the bound parameter does. So the mismatch is only in the method signatures: a caller holding a run's Guid has nowhere to pass it. I will change the RunId parameter to Guid on all five methods so the value flows straight into the command parameter. I will not convert to int or look the run up some other way, because the key is the GUID itself and anything in between would add a step that can go wrong.

I still need to check how the parameter is created in the command builders, because if it sets an explicit DbType it must become a GUID type. Since the protected Create methods are virtual, any subclass override or external caller that passes an int will now fail to compile and must be updated. Tests should check that rows for one run GUID are returned and deleted, that other runs' rows are untouched, and that an unknown GUID returns an empty array and a delete count of zero.